Several UI scripts use unclear or misspelled local variable names, such as eggCfg for a monster config, xx for a row number, item2, dorpData and seletCity. These names mislead readers. Rename them so each says what it holds, with no change in behavior.

In CityCell, the map-line logic divides the distance between cityIndex and index by 3 and then checks whether the result is even to decide on the right-hand line. The result is really the row of the cell in a three-wide layout, but it is named xx. Further down, the config looked up by BSingleton<ClientData>.I.CurMonsterId is a TableMonster, yet it is called eggCfg. That suggests it comes from an egg table. Naming the first value row and the second monsterCfg makes both branches easy to follow.

This is a pure rename, so every use inside each method has to change with its declaration. That covers both null checks before ShowSpine and PlayAniFire. I am not restructuring anything, for example by merging the two monsterCfg null checks, because that would mix a behavior review into a naming cleanup. The same pass renames item2 to itemCfg in FoodSource and FoodInfo, dorpData to dropData in ItemEffect, seletCity to cityIndex in NewCityTip, and tmpTdx to dataIndex in CellRow. A compile plus a quick check that city cells still show their lines and monster spine is enough. No new tests are needed.